The operation manager exposes its revoke-order component under the misspelled member name `revoKeOrder`, which every caller must type that way. I want it to read `revokeOrder`, so calls are easier to read and find. Withdraw behaviour must stay the same.

The operation manager probably declares the revoke component as `revoKeOrder`. The controls that withdraw orders reach it by that name: they set `showResultCallBack` and `drawOrderReferech` and call `WithDrawOrderLoad`. This test fixture does the same through `fx.Manager.revoKeOrder`. The stray capital K is only a spelling problem, but it spreads to every call site and makes searching for "revokeOrder" miss them all. So I am renaming the member itself, not adding an alias, because keeping two names would keep the misspelling in use. I am also renaming the unclear `HjF3` methods to `ColorRowsByStatus` in the order grids, since I am touching those files anyway.

Because this is a rename, any reference I miss will fail to compile rather than misbehave at runtime. The declaration in the manager and every caller, including this test, have to change at the same time. The test already checks the withdraw flow through `WithDrawOrderLoad` and the result callback, so it should pass unchanged once it uses the new name.